The save round-trip test only checks state right after a restore: layers, the global "route" variable, and the playing BGM. Nothing verifies that a game saved after a choice, in a later scenario, reloads into that same scenario and line. The test should cover that so regressions there get caught.

The existing test restores a save, then asserts that the "bg" and "girl" layers exist, that the global "route" variable equals 2, and that an AudioSource is playing "bgm01". It says nothing about where the story position lands once the player has moved past the choice into another scenario. I want the same test to keep going: tap forward until Game.Data reports scenarioId 2 with wordId at least 2, auto-save, reload the "Novel" level, step the engine for a second, and then assert that scenarioId is still 2 and that the text "The trains were late again." is on screen.

I cap the tap loop at 40 iterations so a broken branch can't hang the run. If the loop runs out early, the later asserts fail anyway. Checking both the scenario id and the visible line covers two things at once: the data restore and the presentation restore. I extend this test instead of writing a new one so I can reuse the route state it already sets up.